The data cluster still points at helpers through unclear tag names such as GALROLIA3._163338D28.T_EEDA808A and the nested T_9A08F5D2.T_F0F4282F. That makes the code hard to read and ties it to a namespace that other files are dropping. References should use readable names, with behaviour unchanged.

In this file, AttributeHelper-style property lookup first tries type.GetProperty(attributeName). If that returns null, it retries with a name produced by GALROLIA3._163338D28.T_EEDA808A.ScrambleGenericName. The virtual SetAttributeKeyed takes its key and track as _157877B0D.T_9A08F5D2.T_F0F4282F and _157877B0D.T_9A08F5D2. JsonSerializer already leans on the same T_EEDA808A helper for MakeTagString. The new global alias file maps T_9A08F5D2 to KeyableProperty, and ValueBuilder's signatures are moving to KeyableProperty.KPValue. So I point the fallback at NameScrambler.ScrambleGenericName and write the parameters as KeyableProperty.KPValue and KeyableProperty.

I could lean on the T_9A08F5D2 alias, but naming the real types keeps the signature in step with ValueBuilder. Any override of SetAttributeKeyed must still match the new parameter types, so subclasses need a look. I also need to confirm that NameScrambler resolves from the BRAROTOR namespace. A test should check that a property found only under its scrambled name is still cached under the plain attributeName. It should also check that the base SetAttributeKeyed still returns false.